The stage-select flow only has test coverage for opening a stage that isn't locked. Nothing checks that a cleared stage offers a replay, or that the player can step back to the prologue chapter and forward again to chapter one. These paths should be covered so chapter navigation doesn't silently break.

Today the test drives the hub to the stage list, waits 30 frames and taps at (1170, 610). Then it only asserts that "尚未开启" is not shown and that no exceptions were raised. That proves the stage opened, but it says nothing about cleared-stage state or about moving between chapters. Those are the parts of the UI most likely to regress when chapter data or button layout changes.

I'll extend the same test instead of writing a new one, since the simulation is already in the right state. The steps are:
- Assert that "再战" appears for the already-cleared 1-1.
- Tap the previous-chapter button by its sprite name "[UI/ui_zuobiaofang_up]" and check that "序章 初入江湖" and "新手试炼" appear.
- Confirm the up button is no longer drawn, which pins down the first-chapter edge.
- Return via the next-chapter control. I'll tap its coordinates (995, 116) because it probably doesn't have an equally convenient label to find it by.
- Assert that "第一章 山林匪患" is back.

The existing empty-exceptions check stays last.